When the "continue" prompt reappears after a dream, it blinks erratically. The earlier blink effect on the same text is still running alongside a fresh one, so the two fight over the text. The prompt should blink steadily, with only one blink effect active at a time.

Both the dream-continue step and the later continue step show continueText and each one starts a new BlinkText coroutine. Neither keeps a handle to the coroutine it starts. The BlinkText loop keeps running while isDreaming stays true, so the first blink is still alive when the second one starts. Two loops then toggle the same text out of phase, and the blink looks jittery or seems to stop.

I'll keep the Coroutine from StartCoroutine in a field on BedSleep. Before the second start, I'll stop the old one if the handle isn't null. That is better than StopAllCoroutines, which would also kill the sleep sequence that is running this code. It is also better than flipping isDreaming early, since other logic may depend on it. One edge case: a stopped blink may leave the text in its hidden state. A test should reach the second prompt and check that only one blink loop is active and the text keeps toggling at a steady rate.